When a subgraph of thoughts is built by following their links, some connected thoughts go missing, and so do some link types. This happens when a link was already picked up earlier, for example through a tag or type chain. Such a link is skipped entirely. The thought at its far end is never pulled into the subgraph, and the link's type is not counted. The subgraph should contain every known thought reachable through the relevant links, along with all of their link types, whatever order the links were first collected in. Without this, the same data can give incomplete and order-dependent results.

Today, for each link of a relevant meaning, the loop does everything inside the branch where adding the link to the result's link collection succeeds. The comment assumes a false return only means the link was already reached from its other end. But the collection is probably shared with other passes. The tag and type chains can put a link there first. When that happens, the link is dropped completely. Its neighbour is not enqueued into newComponents, and its TypeId never reaches linkTypeIds. That is the cause of the missing thoughts and types.

My plan is to still add the link to the collection but ignore the return value, then always run the neighbour check and the type check. The obvious alternative is a separate visited-links set local to this traversal, kept alongside the shared collection. I don't think it is needed, because the queueing is already guarded on its own. A neighbour is enqueued only if it is in curr, is not already in thoughts[curSubgraphId], and is not already in newComponents. A link seen from both ends therefore cannot queue a thought twice, and the traversal still terminates. Adding the type id again is probably harmless if linkTypeIds is a set, but I should confirm its type. If it is a list, duplicates would appear. Empty or missing type ids are still ignored.

The sibling routine in the other traversal has the same guarded pattern and needs the same treatment. Its comment, which says only link types from links first collected for that note are resolved, must be reworded so it no longer claims that. A test should prepare a link that is already in the result collection via a tag or type chain, with a known thought on the far side and a non-empty type. It should then assert that the far thought joins the subgraph and the type is listed. A second case should check that a link reachable from both ends still yields each thought only once.